When a run is cancelled, this assigned unit should still close the files left open under its product and template folders before returning. Today that cleanup runs on the wrong state, so cancelled runs can leave files open. The same problem appears in the other assigned units.

When the ready state RS is not Ok, TestComplete is meant to detect a cancel, marked "Annulation" in the French comment. The English comment adds that on Cancel the files in the product folders are still closed through CloseAllFilesInJalralorFolders. If that close fails, its state is returned instead of the Cancel state. The guard, however, compares RS with EnuReadyState.Ko. A cancelled run therefore skips the cleanup, and a Ko state gets the close instead. The comments say the check is meant for Cancel, and the value the enum uses for that outcome is None, so the condition should test None.

I considered accepting both Ko and None, but that would keep the close on the Ko path, which the comment does not describe. So I test only None. With this, a Ko state no longer goes through the close inside this block. The same pattern is repeated across the other assigned units (AU4x6208, AU4x8111, AU4x8202 and more), and they should change together. Their comments name the state differently, so those comments still need a look.

A test should pin down three cases:
- A None state triggers the folder close.
- A failing close returns the close's state.
- Ko skips the close.